Provisioning a project subweb fails to link a field to a content type when the field is a site column defined on a parent web rather than on the subweb. Web part actions scoped to a subweb also resolve files against the wrong web. Templates for child webs need to be able to use inherited site columns, and web parts need to land on pages in the scoped web.

The content-type field-link action looks the field up with web.Fields.GetById. That collection only holds fields created on that web, so a site column inherited from the root, such as Department, is not found there when the content type lives in the projects subweb. Looking the field up in AvailableFields covers the web plus its parents, and existing same-web fields still resolve. In the web part action, the file URL is built from actionUtils.Web and the file is fetched through it, even though scopedWeb is computed just above. I'll build the URL from scopedWeb's ServerRelativeUrl, loading it with EnsureProperty, and fetch the file through scopedWeb.

The integration test for the provisioning site currently expects exactly one field link, Subtitle, on the projects content type. The test template probably needs a Department link added too. Then the assertion should check that the field-link names are Subtitle followed by Department, in that order. This proves that a parent-web field links correctly to the subweb's content type.